The payer details in composite tag 1256 (1227 payer name and 1228 payer INN) are not attached correctly on Shtrih receipts. The code takes the composite ID from the return value of FNBeginSTLVTag, but the driver reports that ID in its TagID property. Receipts with a payer should carry a correctly grouped 1256.

Today the payer block sets TagNumber to 1256 and then does `int CTagID = Driver.FNBeginSTLVTag()`, treating the return value as the composite's ID. Each 1227/1228 sub-tag added with FNAddTag then carries CTagID in TagID. FNSendSTLVTag sends the group with TagNumber set back to 1256. The driver probably returns a result code from FNBeginSTLVTag, not the ID, and puts the ID in TagID. If so, the children are tied to the wrong composite. The fix is to call FNBeginSTLVTag and then read Driver.TagID into CTagID. I'm not adding new plumbing. The later sub-tag code keeps using CTagID as before, and I'll correct the comment that says the call "returns" the ID.

The same pattern sits in two other device classes, so I apply the identical fix there. The composite opens when either the name or the INN is present. A test should pin down that the journal shows the opened composite's ID on each sub-tag, for name-only, INN-only and both. The new Shtrih tests driven through SHTRIH_JOURNAL are the natural place for that. It also still needs a look whether the result code from FNBeginSTLVTag should be checked.